The colour-fading code and several other files are cluttered with casts that change nothing, such as float casts on values that are probably already float. The noise hides the casts that do matter. It should be removed without changing how colours, speeds or damage behave.

The colour step computes the fractional part of x * gColorChange and x * rColorchange and subtracts it from greenRemainder and redRemainder. The result is wrapped in a float cast that is probably a no-op, since the remainders and the products already look like floats. The later System.Math.Abs calls cast the remainders to float again. These casts add noise but change nothing.

I'll drop only these casts. The (int) and (byte) casts stay, because they truncate on purpose, and the remainder logic depends on that truncation.

If one operand were actually a double, a compound -= into a float field would no longer compile without the cast. So the compiler checks my assumption about the types. The Math.Abs overload stays the float one as long as the remainders are floats. The comparison with 1 keeps its meaning either way.

The same cleanup runs through other files: the unused System.Reflection.Emit using, upcasts to XNACS1Circle and XNACS1Primitive, a dead temp variable, and literal casts such as (float)3.3, which become 3.3f. That last one rounds the same constant. A test should step the colour over many updates and check that R and G match the current sequence exactly.